When a factura QR puts the id inside the address itself, before other parameters, the scanner fills the invoice field with the wrong text. Also, reopening the scanner while a scan is already running can stop the camera mid-scan. Users should get the bare id, and the camera should keep running.

Scanning splits the decoded text into pieces and acts on every piece that contains "id=". It then strips the first three characters with Remove(0,3). That only works when the piece starts with "id=". If the id sits inside the address, for example right after a "?" and before the other parameters, the piece also carries the address text in front of "id=". Stripping three characters then leaves junk in InputFactura. I'll take the substring that starts right after the IndexOf("id=") match. That handles both layouts and gives the same result in the old case.

Separately, the setup code that reads the camera aspect ratio ends by calling camTexture.Stop() every time. If _view.activeView is already 16, presumably the scanning view, that call kills a scan in progress. I'll skip Stop() in that case. A test should scan a QR image whose id comes before the other parameters and assert that InputFactura reads exactly 70002.